The backing field for the Users collection on Portal_Role is named in the singular, _user, yet it holds a list of users. The name misleads readers. It should match the plural property it backs, as part of a wider naming and readability tidy-up across the portal model classes, with no change in behavior.

Portal_Role keeps its many-to-many collection in a private IList called _user. The public Users property is what carries the HasAndBelongsToMany mapping to Portal_User through Portal_UserRoles, with Inverse=true. Its getter and setter just pass through to that field. The singular name suggests one user, not a list. Portal_User has the same problem with _role behind Roles, so I am renaming both to _users and _roles together and keeping the two sides of the relationship consistent.

The mapping attribute sits on the property, not the field, so renaming the private field should not affect ActiveRecord or NHibernate. Property names, the table and the key columns all stay as they are. The field is private, so only the accessor bodies need updating. It is still worth checking the project for any reflection or field-access configuration that refers to the field by name. A test only needs to confirm that the Users collection still loads and saves the same way as before.